The tutorial map lock is set the wrong way round. When the local select and open panels are hidden, the map ends up locked, and when they are shown it ends up unlocked. The lock should follow the intended state, so the main control panel's lock check shows the correct controls.

Right now, the branch that deactivates m_PanelMainControl_LocalSelect and m_PanelMainControl_LocalOpen sets m_GameLogicData_LoadSave.m_Tutorial_Map_Lock to true. The other branch activates both panels and sets the flag to false. Right after that, Panel_MainControl.Check_Lock runs, which probably reads this flag. The panel visibility in each branch is correct; only the flag value is inverted. I'll swap the two assignments so the hidden-panels branch sets false and the shown-panels branch sets true.

I could instead negate the flag inside Check_Lock, but the flag lives in the load/save data and other code probably reads it, so changing what it means there could break those readers. Flipping the branch condition is also wrong, because it would swap the panel visibility too. I still need to check whether a saved value of m_Tutorial_Map_Lock is reused on load or always recomputed here. A test should cover both branches and check the flag value and the lock state that Check_Lock produces.